Choosing a return form from the Return Forms menu does not bring up the form that was picked. The menu hands over its own entries, Form 1 to Form 7 and FBT, but the return-forms report tells the forms apart by a different set of module values. So the selection never matches the form it should. Each menu entry should open its own return form, Form 1 to 7 or the FBT return. Separately, the house-property module value for self-occupied property should have a readable name, with the report behaving exactly as before.

RetForms takes an eModules value and builds RoRetForms with it, along with the current client. Further down, the method decides which return form to produce by testing RET_FORM1 through RET_FORM7 and FBT_RET. The Return Forms menu calls it with REP_FE1 through REP_FE7 and REP_FBT instead. None of those equal the values the method tests, so every menu choice falls past the form-specific branches. That is the cause of the wrong or missing form.

I could have the menu handlers pass RET_FORMn directly. But the REP_ values are probably what the menu uses for its own identity and checks, and I would rather not disturb that. I could also add REP_FE cases next to every RET_FORM test inside RetForms. That would scatter eight pairs through a long method and invite the two sets to drift apart. Instead I translate once at the top of RetForms, before the try block, so RoRetForms and everything after it never sees REP_FE1..7 or REP_FBT. A short comment there records why the two sets exist.

For the edge cases, a caller that already passes RET_FORMn or FBT_RET hits no case in the switch and keeps its value. Any other module also passes through untouched, because the switch has no default branch. The mapping pairs each number with the same number, REP_FE1 with RET_FORM1 up to REP_FE7 with RET_FORM7, and REP_FBT with FBT_RET. Once I reassign pModule, the method keeps the translated value from that point on. If anything later in RetForms needs the original menu value, such as a title or rights lookup, I still need to check for it.

The second part is the house-property enum member HP_SOP, which becomes SelfOccupiedProperty. In Hp, the member picks the year filter, HpInfo(1) for self-occupied and HpInfo(2) otherwise. It also decides between HpSop_Retrieve and HpOhp_Retrieve for the RoHp options. I only swap the name in both ternaries and in the explanatory comments, including the one in the return-forms section that builds HpS_Info and HpO_Info from HpInfo(1) and HpInfo(2). The logic stays the same. Every other reference to HP_SOP across the project must move to the new name in the same step, or the build breaks. Whether the enum's underlying value stays the same also needs a look, in case it is persisted anywhere.

Other files change alongside this. The client menu handlers now gate the annexure screens on BasicAnx and the admin parameters on UserPara. The house-property annexure screen is shared between ANX_SOP and ANX_OHP. These do not touch RetForms, but they rely on the same eModules enum, so the rename has to compile cleanly there too.

A test should confirm that RetForms called with each of REP_FE1 through REP_FE7 produces the matching RET_FORMn output, and that REP_FBT produces the FBT return. It should also check that calling with RET_FORMn directly gives the same result as the menu value, and that an unrelated module is not altered. For Hp, it should confirm that the self-occupied mode still uses HpInfo(1) with HpSop_Retrieve, and every other mode uses HpInfo(2) with HpOhp_Retrieve.